The SWMM input builder's catch-basin lateral code no longer compiles against the current Syrofen SwmmInputBuilder API. It imports SwmmDataHelper as if it were a namespace, but it is a type. It also refers to DomainElementType members under short names such as Node and Tap, which the enum no longer carries under those names. The lateral logic needs to build again and behave as before. That means spotting gutter-only catch basins, starting laterals at catch basins, and turning tap stop nodes into manholes, all against the current element-type names.

Today this file opens with a plain using directive for Syrofen.SwmmInputBuilder.SwmmDataHelper. It then compares node types against DomainElementType.Node and DomainElementType.Tap. IsGutterConnectedOnlyCatchBasinNode, HasStartingCatchBasin and the diameter/tap path all branch on those values, and HasStartingCatchBasin passes DomainElementType.Node to ValidateLateralInflowNode. The neighbouring builder files use the same short names (Tank, Reservoir, Outfall, Link, CatchBasin). So the enum's members are probably now named after their element managers: BaseNodeElementManager, TapNodeElementManager and so on. SwmmDataHelper probably exposes its nested types, so a using static import fits and a namespace import does not.

The fix is a straight rename with no change in logic. I switch the import to using static Syrofen.SwmmInputBuilder.SwmmDataHelper. I map Node to BaseNodeElementManager and Tap to TapNodeElementManager. I could add aliases to the enum instead, but that would split the naming in two, and the sibling files are moving to the manager names too. The one thing to be careful about is that BaseNodeElementManager really means the generic catch-basin node that Node used to mean here. If it has a wider meaning, HasStartingCatchBasin would begin accepting starts it used to reject, so I need to check the enum definition.

The other builder files need the same import and enum renames. They also need the AlternativeType renames (Topology to HMIDataSetTopologyAlternative) and the unit-index renames. A test should confirm three things with the new names: a lateral that starts on a plain node is treated as starting at a catch basin, a tap stop node still leads to CreateManholeFromTap, and the gutter-only check gives the same result as before.